When an INX file produced by a node is committed through Inx.aspx with act=presubmit, it should be recorded as one of the job's resources and tied to the node that made it. Downstream steps and the job's resource list depend on knowing which node owns that INX output.

The existing test drives the INX flow end to end. It builds a preview, checks that the a_(2-3)_ PDF has two pages, and then deletes the paper INX list with deleteinxlist. Nothing in it checks that committing the INX output leaves any record in the Resources table. I want the presubmit action, called with jobID, nodeID, the file name and the INX directory path, to register a resource row. That row should be Type 7, carry the job ID, and name the submitting node. The path I pass is the server-side jobs/<id as 8 hex digits>/INX/paper folder with backslashes, because the handler probably expects Windows-style paths.

The test should fix the reply text "0\n0\n" and then query Resources for Type 7 with that JobID, expecting NodeID 5. I put the check before the deleteinxlist call so the INX directory still exists when presubmit runs. Whether deleting the list should also remove the resource row still needs a look in the handler.